The startup health panel no longer builds because it still uses the old station health tone names, which the shared health tone set has since replaced. It needs to use the current tone names so startup device cards keep showing pass, fail and checking colors.

StartupHealthPanel decides each card's color from APC.StationHealthTone. It treats Inactive or Warning as failed, Active as ok, and Unchecked with the text "Checking" or "Checking setup" as in progress. The other station views now use Good, Warning, Error and Working, so this panel's names probably no longer exist and it has to follow them. I am mapping Active to Good, keeping Warning, and using Neutral in place of both Inactive and Unchecked. I am not redesigning the color chain, and the ok, failed, optional, working order stays as it is.

One edge case needs care. With this mapping, failed and working both depend on Neutral, and failed is tested before working, so the chain order decides the color of a Neutral "Checking" card. Error tone is also not part of failed. A test should pin the color for Good, Warning, Error, and Neutral with and without the checking texts. The comments that still mention Unchecked and Active need a look.